Printer events from the Java printer library, such as a context error, never reach our C# handlers. The library hands over its own Java event object, but our callback expects a C# one. Event callbacks should arrive as events the app can use, so errors surface in the UI.

PrinterCallback is an AndroidJavaProxy, and the Java side calls onState, onError and onEvent by name. Today onEvent is declared to take a C# PrinterEvent, but the library passes its own Java PrinterEvent object. So the proxy probably cannot bind the call, and actionOnEvent never fires with real data. I keep the method name and take an AndroidJavaObject instead. Inside, I read the Java fields "Event" as an int and "Object" as an AndroidJavaObject, and build the C# PrinterEvent from them. That way the delegate signature and every subscriber stay as they are. Converting at the edge seems better than making PrinterEvent wrap Java, which would spread JNI types through the handlers. "Object" can be null, as in a context error, so Get must tolerate that.

I also update the class summary to say the event arrives as a Java object. The existing test calls printer.onEvent directly with a C# event, so it does not catch this. It should build a Java com.example.hoinprinterlib.module.PrinterEvent, with the CONTEXT_ERROR code and a null payload. It should invoke "onEvent" through the wrapper's callback proxy and assert that HasError is set and the popup reads "Printer context error.".